A battle ends with a loss (-1) as soon as the ally monster list is empty, even while ally summoners are still around, because both "no more summoner" conditions count as met from the start. Defeat should require the summoners to be gone as well.

Right now _noMoreAllySummoner and _noMoreOpponentSummoner are initialised to true. So the defeat check in Update, which needs _noMoreAllySummoner and an empty _allyMonster, fires the moment the ally list is empty. That includes an empty list before monsters are filled in, and the gap after a wave dies while a summoner could still bring in more. The comment beside the check even describes that race. The fix is to start both flags false so only NoMoreSummoner raises them. Keeping true and adding a list-is-filled guard would leave the race in place. I'm probably leaving the victory path's use of _noMoreOpponentSummoner as it is, but it needs a look, since its meaning shifts the same way. The comment has to change too.

Tests need updating. In the -2 case, clearing _allyMonster alone must not yield a star within a short wait. The case should then clear the summoner list and expect the result. The win cases also need the relevant summoner list cleared. In the full-battle test, a negative star may now come from battleTime reaching maxBattleTime rather than from an empty ally list.